The scenario-builder test files have drifted. Several carry using directives nothing needs, such as System.Threading, and some tests sit in suites where they don't belong. I want the test project tidied so each file imports only what it uses and holds only the tests that belong there, keeping the suite easy to read and maintain.

This file imports System.Threading, but I expect nothing in it still uses a Thread, a Timeout or anything else from that namespace. The compiler will confirm that once the directive is gone. The file also holds AReportedLineFocusesItsStep. That test adds a wait and a label, fake-saves the scenario and calls FocusNodeWithLine on the label's step. It then asserts that the tree focuses the label's node and that GetCommandWithLine maps the step back to it. I'm taking it out of this file as part of the same tidy-up. Before I do, I need to check whether that step-to-node focusing is covered somewhere else, so the behaviour doesn't quietly lose its only check.

The same kind of cleanup runs across the sibling test files: unused Reflection, Threading, Forms, UI and Utils imports go, the export-zip test is dropped, and a sample-scenarios menu test is added. I could leave stray imports alone since they are harmless, but they hide which dependencies a test really has. Success here means the project builds without the removed directives and the remaining tests still pass.